The UI flow tests in MainTests (the products tab, the product list's message bar and account navigation, the default subscription) run as plain async xUnit tests against a hand-assembled device: in-memory preferences, a dispatcher that runs work at once, and an application and shell built by hand. That setup does not behave like a phone. Work the app queues for its main thread does not run the way it would on a device, and state can leak between tests. These tests should each run on a fresh device whose main thread runs the test, and finish only once the app's work they started is done.

Each test in MainTests is an `async Task` fact. It calls `Ui.Start` with faked services such as `IUserAccountService` and `IBankAccountService`, then drives the shell with `Shell.Current.GoToAsync` and awaits commands. The shared `Device` helper builds the environment today. It sets a static `MemoryPreferences` through reflection, installs an `InlineDispatcherProvider`, and builds an `Application` with a `Shell` and a start route. That only imitates a device. The test thread is never the main thread, so anything the app dispatches or posts runs in an unrealistic order. Also, `Device`'s static constructor leaves some statics, such as the preferences and the dispatcher, set for the whole process.

The `Device` helper is being reshaped around `Device.Run(Func<Task>)`. It gives each test a temporary home directory through `FORMSDEVICE_HOME`, calls `MauiDevice.Device.Init("BankApp")` on a thread of its own, clears the preferences, and then lets `MauiDevice.Device.Run` run the test with the test thread acting as the main thread. So in this file I turn each fact into a synchronous `void` method whose body is `Device.Run(async () => …)`. The assertions and awaits stay exactly as they are; only the wrapper changes. xUnit then sees a normal synchronous test, and `Run` blocks until the test and the app work it started have finished. I prefer this to adding a reset call at the start of each test because one wrapper gives a fresh device and a real main thread in a single place.

LoginTests and RuleTests need the same conversion, including the theories. RuleTests also drops its explicit `Device.Reset()` calls and uses `BankApp.DevicePlatform` in place of `TestPlatform`. I still need to check that `Ui.Start` and `Shell.Current` work once the device has started, and that a failed assertion inside the lambda is passed back out of `Run` so the test fails. The existing assertions already pin down the behaviour, such as `AccountsDescription` being empty after logout and the preference being saved, so they can stay as they are.